When the app works with more than one SQLite database file in the same process, the cached schema information bleeds between them. Once one database reports that a table exists, or has its column list looked up, every other database gets the same answer even if its schema differs. The one-time sync_info column upgrade also runs only for whichever database reaches it first, so the other databases may lack last_sync_begin or last_sync_end. Schema caching and the sync_info upgrade should be tracked per database file, so that each database gets correct answers and is upgraded on its own.

Right now the schema lookups cache results by table name alone. GetColumnsForTable stores each PRAGMA table_info result in columnCache under the bare table name. The table-exists check adds the bare name to tableExists on a positive hit. The sync_info upgrade is gated by a single static bool, syncInfoTableChecked, that is set after the first ALTER check. The bool is static, and these collections are probably shared across instances too, given the lock around columnCache and the way Reset clears them. So a second connection pointing at a different file inherits the first file's answers. It can be told a table exists when it does not, get the wrong column list, or skip adding the missing sync_info columns entirely.

The fix that fits the existing structure is to put the database file into the key. I'll build a composite key from this.databasePath, a "|" separator and the table name, and use it for columnCache and tableExists. syncInfoTableChecked becomes a set of database paths instead of a bool. I prefer this to making the caches per-instance because connections to the same file should still share what they learn. That sharing is the point of a static cache, and the lock-and-recheck pattern in GetColumnsForTable already expects concurrent readers. Reset still clears everything, including every path in the set. That is broader than the one database being deleted, but it only costs a re-query later. ResetColumnCache keeps whatever behaviour it has, which probably means clearing all entries.

There are edge cases to think through. The same file reached through differently written paths gets separate cache entries, which costs a little but does not change results. Table names in SQLite can contain the separator when quoted, but only a path that also contains it could collide, so the simple key should be fine. The sync_info set is a plain HashSet updated without a lock, and the tableExists writes have no lock either. Whether concurrent first-time access needs guarding still needs a look.

A test should open two database files in one process, create a table in only one, and check that the table-exists check and GetColumnsForTable give correct, different answers for each. It should also check that the sync_info upgrade adds last_sync_begin and last_sync_end in the second database after the first one has already been upgraded.